When an enemy tank with EnemyTankHealth dies, it lowers the enemy count held by insta2 instead of the one held by insta. The wrong tally drops, so anything that reads these counts sees the wrong number of tanks left. Each death should lower only its own counter.

Today the death branch in EnemyTankHealth, the CurHealth <= 0 path, does insta2.enemyTankCount -= 1 before spawning the Modamara explosion and maybe a box. The other enemy health type probably also counts down on insta2, so both kinds of death hit the same counter and insta never moves for tanks. The test hid this. It sets only insta2.enemyTankCount to 5 and expects 4 for every type, so it accepted the wrong field. The fix is to point the EnemyTankHealth decrement at insta.enemyTankCount. I want to move the decrement, not decrement both counters, because each type should own one tally.

The test has to set both counters to 5 before each enemy, so a leftover value from an earlier loop pass cannot mask a mistake. It should then check the pair. EnemyTankHealth should give insta 4 and insta2 5. The other type should give the reverse. That proves the right counter dropped by exactly one and the other did not move, with two hits in one frame. The wreck and box checks stay as they are.